The updater sometimes installs stale files: the random value it appends to each download request is the same every run, so a cached copy can be served instead of the current file. When a download has already failed, the follow-up size check can still run against a file that may not exist and break the update instead of marking it failed. The process-running helper's answer should also match its name.

In DownloadFile, `new Random(20000)` uses a fixed seed, so `ran.Next()` gives the same number every time and the `&random=` parameter never changes. It cannot defeat caching between runs. I'll drop the seed and use the default constructor. In both download-result handlers, `new FileInfo(...).Length` is read even when `isDownload` is already false. If the temp file was never written, reading `Length` throws, probably `FileNotFoundException`. Guarding the zero-length check with `isDownload &&` skips it once the download is known to have failed. The `FileInfo` construction itself does not throw, so it can stay where it is. I should still check whether anything later in those handlers reads `fInfo` when `isDownload` is false.

`Support.Utils.IsRunProcess` currently returns false while another process of that name (not this one) is running, and true once none is left. The kill loop reads `!IsRunProcess`, so the behaviour is right but the name says the opposite. I'm flipping the helper so it returns true while such a process runs, and updating its doc comment to match. The only caller shown, the do/while kill loop, drops its negation in the same change, so the loop still sleeps and kills until no other instance remains. Any other callers of the helper also need a look, since a caller that keeps the old sense would now loop forever or exit straight away. A test should pin the helper's result with and without a matching process running. It should also check that the download-result handlers mark a missing file as failed without throwing.